The game overlay's success and failed menus still call the second currency value "diamonds", but the game now talks about coins. Wherever GameOverlay passes this amount on, the parameter should say coins, so the naming matches what the player sees. Behaviour, signatures and parameter order should stay the same apart from the name.

GameOverlay.ShowSuccessMenu takes stars, a BonusLevelReward, a score and an int named diamonds, plus an optional showNextButton. It starts a DOTween sequence that activates successMenu and appends successMenu.AnimateShow with those values. ShowFailedMenu does the same with score and diamonds for failedMenu. The value is only passed through, so the wrong name is just misleading. I rename the parameter to coins in both methods and in the two forwarding calls. A wrapper type or a new overload would be overkill, because the type and position stay the same. Callers that pass arguments by position compile without change. Any caller that uses the named argument "diamonds:" would break, so I still need to check the call sites.

The menus' own AnimateShow parameters probably carry the same old name, and so might labels or fields in those menus. I should look at them so the rename is consistent. Nearby, the polygon collider's target-space locals were misnamed as "world" values, and I am correcting those names as part of the same cleanup. No logic changes here, so a test only needs to confirm that the coin amount still reaches both menus' AnimateShow unchanged.